Log timestamps from the default logger use a 12-hour clock with no AM/PM marker, so an entry written at 13:05 shows as 01-05 and can't be told apart from one written at 01:05. Lines should carry the 24-hour hour so logs order and read unambiguously.

DefaultLogger formats every line through its Template constant, which uses hh for the hour. That specifier gives the 12-hour value and the template has no tt, so afternoon and morning entries look the same. Switching to HH gives the 24-hour hour. It is the smallest fix and keeps the rest of the layout, minutes, seconds and the .ffff fraction unchanged. Adding an AM/PM marker instead would also remove the ambiguity, but it changes the line shape and breaks any existing parsing.

The existing test probably checks the timestamp only by shape through the Time pattern, so it cannot catch this. I want it to compare the hour digits of the first captured line, at offset 12 after the bracket, date and space, with the real clock. The logging can straddle an hour boundary, so I record the hour before capturing and accept either that value or the current hour afterwards. From 13:00 onwards, this fails with hh.